The SaleOfTheDay plugin's offer mapping extensions carry needless ceremony. Each method stores its mapping result in a temporary local and then returns it on the next line. The pattern adds noise without adding meaning. I want these methods to read as plain one-line pass-throughs to the mapper, with identical behaviour, so the plugin's mapping code stays easy to scan and consistent.

Right now ToModel, ToEntity, and the ToEntity overload that takes a destination each call MapTo with the right generic arguments. Each one assigns the result to a local (model or saleEntity), leaves a blank line, and returns that local. The variable names add nothing and the shape hides how trivial these wrappers are. I'll return the MapTo call directly. I'm not inlining the extensions at call sites or changing their signatures, because callers rely on the ToModel/ToEntity names and overloads.

The destination overload needs care. It must still pass destination through to MapTo so an existing entity keeps being mapped in place rather than replaced by a new instance. The generic arguments stay exactly as they are. I'm doing the same tidy-up in the service methods: GetAllOffers drops a redundant identity Select, GetOfferById returns directly, and the enum comparison in the widget-zone query loses its int casts. The admin extensions drop the fully qualified AutoMapperConfigurationnorveRia prefix, so that file probably needs a using for its namespace, which I should check. A test should confirm ToEntity with a destination returns that same instance with updated fields, and that ToModel round-trips the offer's properties.